The calendar and date-editor checks in CalendarTests are split across three separate test methods: date values with the Vista calendar, touch pickers keeping their value, and DateTimeOffset editor settings. They all exercise the same date-editing area, and we want them in one test that covers all three, named so it says what it covers. The assertions themselves must stay exactly the same.

Right now CalendarTests has three [Fact] methods. DateValuesWeekNumbersAndTheVistaCalendar builds a DateEditValueConverter and checks the Vista calendar view switching to CalendarView.Classic. TouchPickersKeepTheirValue drives a TouchPopupTimeEditForm over a TimeEdit and checks that a span picker resets to TimeSpan.Zero on cancel. DateTimeOffsetEditorSettings checks the editor type name and display text of RepositoryItemDateTimeOffsetEdit. I'll fold the second and third bodies into the first by dropping the boundaries between the methods and their attributes, keeping every statement in its current order. I'll rename the single method DateValuesPickersVistaCalendarAndDateTimeOffsetSettings so the name reflects everything it now checks. The old name mentions week numbers, and I can't see them in the new name.

Once all three bodies share one scope, their locals do too. I need to check that top-level names such as converter, day, timeEdit, item and value don't collide. Names declared inside using blocks, such as picker and span, stay scoped to their own blocks, so reuse there is fine. The trade-off is that a failing assertion early in the method now hides the later ones. I accept that for keeping these related checks together. The merged test should still assert the same outcomes: the Classic calendar view, the cancelled span resetting to zero, and the tuple ("DateTimeOffsetEdit", "2024-05-01 09:30 +03:00").